When a networked player disconnects during a race, the car they spawned stays in the scene as an orphaned object. The car a departing player created should be removed when that player leaves, so other clients don't keep a dead, unmoving car on the track.

Right now a peer can ask the host to instantiate a car with the "inst" message, which carries the car's object name, an id, a position, a rotation and the level name. The instance is tracked so it gets synced, but nothing ties it to the connection that asked for it. When that peer's TCP connection closes, the host probably only forgets the peer. Its "NetworkCar" objects stay behind. So I need to record who owns each instantiated object and destroy those objects on disconnect. That is better than waiting for a timeout or a separate explicit "destroy" message, because a crashed client will never send one.

The disconnect path has to cover an abrupt socket close, not just a polite leave. It must also avoid destroying objects owned by other players or by the host. For the test, I extend the existing multiplayer scenario. Bob sends an "inst" for the STOOGE car, and I wait until an object tagged "NetworkCar" exists. Then I close bob's tcp socket and assert that the tagged object eventually disappears.